Tests build the input manager with their own hand-wired helper instead of the way the game boot makes it. Test setups can therefore drift from the real wiring of the selectable manager and gamepad controls. Tests should get the input manager exactly as the boot creates it.

StartInputManager in the test helpers builds a fresh SelectableManager prefab inside EngineLoop.Prefabs(). It then creates an inactive KTInputManager object, assigns SelectableManagerPrefab and the optional GamepadControlsPrefab by hand, and reactivates the object. This is a second copy of the boot's wiring. If the real prefab gains a field or changes its setup, tests built this way still pass while the game differs. The Host already exposes InputPrefabs.InputManager(), so callers can instantiate the same prefab the boot uses. For TestFpsObjects, the manual chain of settings, resource registration, input manager and platform init can become Host.GameHost.Start() followed by a short Run.

I am deleting the helper rather than wrapping it. That forces every caller onto the Host prefab, including the scene bootstrap, mission loading and the held-object navigation test. Keeping the helper would invite new tests to use the hand-built path again. I have not confirmed that the gamepad-controls parameter is unused elsewhere. A search for any other StartInputManager callers still needs doing.

Tests should pin down three things. The instantiated manager exposes a working SelectableManager. Held objects are still navigated face by face. After GameHost.Start the player camera rig exists for TestFpsObjects.